Importing regular payments from a spreadsheet has three faults. When the sheet has a blank row, validation errors for the rows after it give the wrong row number, so users look in the wrong place. A debt repayment that has splits loses its paying account on import, even though the export wrote that account into PaymentSourceAccount, so exporting and then importing does not give back the same payment. Split account names that contain a backslash followed by "s" or "p" come back altered. Import should report real sheet rows and round-trip these payments exactly.

The import loop numbers rows with a counter that starts at 1 for the header and goes up once per row it gets from ReadRegularPaymentRows. That method drops rows whose cells are all blank before the loop sees them. So after a blank row, every later row is reported one lower than its real place in the sheet, and the comment above the counter even says blank rows do not advance it. The number is only known reliably at the point where the sheet rows are enumerated, before the filter runs. I will carry it on the row itself. RegularPaymentImportRow gets a RowNumber property in its class definition. ReadRegularPaymentRows pairs each sheet row with index + 2, so the header counts as row 1, filters the blank rows, and sets RowNumber on each row it builds. The loop then passes row.RowNumber to ValidateImportedRegularPayment, and the counter goes away. Counting the blank rows inside the loop would not work, because the loop never sees them.

For debt repayments, sourceAccountName only reads PaymentSourceAccount when the row has no valid distribution. With splits, it falls back to AccountOrPot. The export writes the repayment account into AccountOrPot and the paying account into PaymentSourceAccount, so a split debt repayment comes back paying from the wrong account. I will widen the condition. If it is a debt repayment and either there is no valid split or PaymentSourceAccount is not blank, the existing inner choice applies: the named source if present, otherwise DefaultPaymentAccountNameFor(AccountOrPot). A split repayment with a blank source still uses AccountOrPot as it does now, so older sheets that relied on that keep working. The debt account for split rows still comes from the first valid split, and that code stays as it is.

UnescapeDistributionPart undoes the escapes with three Replace calls run one after another, and that is order-dependent. A name with a real backslash followed by "s" escapes to two backslashes and "s". The first Replace then sees the second backslash and the "s" as "\s" and produces a semicolon, leaving a stray backslash. Changing the order of the calls only moves the collision somewhere else. A single left-to-right pass that consumes a backslash together with the next character removes the ambiguity. I will use Regex.Replace on a backslash followed by any character. It maps s to ";", p to "|" and a backslash to a backslash, and keeps any other pair as written, so unknown sequences pass through unchanged. A trailing lone backslash does not match, so it also stays. This needs the System.Text.RegularExpressions using.

EscapeDistributionPart stays as it is, so files exported earlier still read back. For them the only difference is the backslash cases that were broken before.

Tests should pin down each fault. A sheet with a blank row between data rows should report an error on a later row by its real sheet number. The export/import round trip should include a debt repayment with a split and a paying account such as "Main Current Account", and after import that component should have the same paying account. A split name containing a backslash followed by "s" or "p" should survive the round trip unchanged.